The player-data and main-menu tests still pin behaviour we no longer want to guarantee: nekokan sharing a count with the purchasable currency, trading nekokan for fish, fish and heart bonus-cat presents, a daily cap on movie rewards, and the counters display. The suite should cover only the behaviour that remains, so reworking these areas does not break tests.

In PlayerDataTests, NekokanGoesThroughPurchasableCurrencyManager asserts that GetNekocan and PurchasableCurrencyManager.AddCurrency move the same count. FishTradeIsRefusedWhenNekokanAreShort asserts that ChangeNekoKanToFish(10, 100) fails with 9 nekokan and succeeds with 10, leaving 100 fish and 0 nekokan. Both tie the tests to the link between nekokan and the purchasable currency and to the fish exchange. These are the areas being reworked, so I am deleting both tests. I am not weakening them, because a looser assertion would still fix behaviour we are dropping.

The same applies in MainMenuTests. The FISH and HEART rows go from the bonus-cat present theory, and the ITEM row stays. The movie test keeps only its check that one movie credits one nekokan, and it drops the loop up to the day's maximum and the OKToPlayMovie check. I am renaming that test to match what it still asserts. CountersShowNekokanHeartsAndTheSupportID goes as a whole. The remaining tests, starting with the daily-login streak case, stay unchanged. The production code behind these areas probably still needs a look to see whether it changes too.